In the studio's room edit, the furniture shop lists the recycle shop's studio pieces, such as the round table at 40 recycle points, but exchanging one has never been carried through end to end. Nothing confirms that it costs the points, adds the piece to what the user holds, or shows up in the furniture storage. It should work like the real game. The points drop, the user holds one more of the piece, the "アイテムを交換しました！" modal appears, and the storage shows the new count. Otherwise players cannot spend recycle points on studio furniture.

The studio tests open STUDIO_TOP, switch to the room edit with btnRoomChange, and wait until studioState reads ROOM_EDIT. The only route they take from there goes through PlaceTheChair. That helper opens the storage, picks the chair (10000101), puts it at the middle of the floor and decides. The storage currently lists two pieces, the chair and the table, which the new user already holds. The room edit also has a shop button, btnShopInRoomEdit, that leads to StudioFurnitureShopView and its exchange flow, and no test touches it.

The need is to pin down the exchange path. In the room edit, tapping exchangeButton on the shop view opens StudioFurnitureExchangeModalConroller, and its decideButton should make the exchange. The server side probably has to handle the recycle-shop exchange for studio items: charge consumable 601, credit the furniture, and return whatever drives PresentReciveModalController. That work is in other files, and I still need to check that the response shape matches what the client expects. The test itself states the expected outcome. Consumable 601 goes from 100 to 60, and furniture 10000102 goes from 1 to 2.

Both the new test and PlaceTheChair begin with the same steps: open STUDIO_TOP, wait, enter the room edit, wait. So I will pull that sequence out into a RoomEdit helper, and PlaceTheChair will call it before it opens the storage. Copying the five lines into the new test would be simpler. But another copy of the state-wait would have to be kept in step if the transition timing ever changes. The helper returns the PanelController, so existing callers of PlaceTheChair get the same panel they get now.

For the test I check the points and the furniture count as one tuple, straight from the server's user record. That gives a single assertion on the server state instead of two that could fail separately and confuse the message. On the client I wait for the present modal to be the last modal open, then let 30 frames pass so txtTitle is filled in before I read it. After that I close the modal with cancelButton and give the screen 60 frames before tapping btnFurnitureStorage. The exchange might leave the storage with three entries, or a duplicate view for the table. Waiting for exactly two StudioFurnitureView instances catches that. Finding the table by its MstStudioFurnitureData itemId guards against the list order changing.

The count check reads itemView's txtItemCount, which is a UnityEngine.UI Text. That needs the UI using directive, and the expected value is "2". This is the point of the test. The server has to hold two tables, and the storage has to show that number after the exchange, not a cached 1. If the storage read stale data, the tuple assertion would still pass and only this check would fail.

The waits stay as generous as in the other studio tests: 600 frames for views, 1200 for the exchange round trip. The shop is a single view, so Single() on it is safe once the wait for one instance succeeds. The comment in the test names the round table as m_shop_recycle 2 so the 40-point price is easy to trace.